Property status names are misleading and inconsistent. An edited value is reported as ERROR even though nothing failed, and a value already written is reported as PENDING. The int editor uses a different set of names again. The wanted outcome is one shared, clearly named set of states: unchanged, changed and programmed. Each editor, including the X/Y pair, should report and combine status with those meanings, so the UI and readers of the code are not misled.

The X/Y pair here derives its PropertyStatus from the two axes. If either axis is ERROR the pair is ERROR, otherwise if either is PENDING it is PENDING, otherwise OK. The decimal and enum editors use ERROR to mean "edited, differs from stored value" and PENDING to mean "written". The int editor uses NoChange, DifferentFromScomm and Error for the same states. So ERROR is really "changed". It is a naming problem, not a logic problem. I am renaming to Unchanged, Changed and Programmed across the enum and every editor, and keeping the precedence exactly as it is: Changed beats Programmed, and Programmed beats Unchanged. One axis edited while the other is programmed still shows the pair as Changed.

The enum definition itself and anything that maps these states to colours or icons probably need updating as well, and I still need to check those. The int editor's second step in SetPropertyStatus currently sets Error. Under the new names it becomes Programmed. A test should pin down the pair's combination for each mix of axis states.